The alliance city rename popup no longer compiles, because the call that opens the missing-resources popup uses parameter names that `MiniBankHelper.TryOpenMissingResourcesPopup` no longer accepts. Make it build again. The behaviour should stay the same: if the rename price can't be paid, the rename popup closes and the missing-resources flow takes over without running the rename command twice.

Right now the rename path passes the rename price as `discountedPrice` and the follow-up action as `onClose` to `MiniBankHelper.TryOpenMissingResourcesPopup`. That helper's signature has probably changed: the price is now `price` and the callback is `onOkCallback`. The named arguments no longer bind. The simplest fix is to rename the arguments. Positional arguments would be fragile, and the logic around the call is fine as it is. When `isMissingMoney` is true, `ClosePopup()` runs, and per the comment the method returns false so the command does not execute twice.

The rename also changes meaning, and I need to check that before relying on it. `onClose` suggests the action ran whenever the popup closed. `onOkCallback` suggests it runs only when the user confirms. That is probably the intent here, since the action is the rename command, but I should confirm it with a look at the helper. Other callers of the helper need the same update. A black-market `GetType` call in another file now takes an `int`, so that spot needs a cast. A test should check that missing money closes the popup and the command runs only through the OK callback.